The generic list type used throughout the charting code has an unreadable name, zQuZ, which tells a reader nothing about what it is. It appears in signatures, fields and local variables across many chart renderers and shape classes, including the curve builder that turns segment lists into Bézier or cardinal-spline curves. We want that collection type to have a meaningful name everywhere it is referenced, so the code reads clearly and stays consistent. Behaviour must not change. Curves, polygons, labels and faces should come out exactly as they do now.

In this class, newInstance walks a zQuZ of zbjZ segments. It collects points into a zQuZ of zajZ and starts a new run whenever a segment does not begin where the previous one ended. It hands each finished run to addCurve, which keeps only runs of more than one point. makePolygon builds a z4DZ with tension 1.0, fills a zQuZ of points through addPoint2, and wraps the result in a zqlZ. None of that logic needs touching. The problem is only the opaque collection type name, which the whole chart layer shares.

The list type is being renamed to OZList, so every reference has to follow in the same step or the build breaks. Here that means the return type of newInstance and the list parameter types of newInstance, addCurve and makePolygon, plus the local vecPolys, vecPoints and PolygonPoints. It also covers the fresh vecPoints that gets allocated when a gap starts a new curve. Callers elsewhere change in lockstep: the bar and area renderers that build segment lists, the label xsmbQ lists, the zokZ, zjlZ and zklZ face and line classes, zilZ and zmlZ, and the zqlZ constructor that takes a list. I'm renaming rather than adding an alias or wrapper, because a second name for the same type would leave readers with two spellings of one thing.

The methods used on the list, GetCount, Add, ToArray, toArray, GetAt and length, keep their names. Call sites should need nothing beyond the type name. A test should pin the output. Give newInstance a segment list with a gap and check it yields two curves, check that a single-point run is dropped, and check that makePolygon returns a polygon with the same point count as before.